On a fresh install the user's customizable rules file is never set up, because the rules-management entry point does nothing at all. Separately, when the rules XML is copied from the shipped source, the attribute fix-up that follows can act on outdated information, so a copy taken from a read-only source may stay hard to write. First launch should give a working, writable rules file.

ManageRulesFiles is currently an empty method, so the application never creates or prepares the per-user rules file when it starts. I want it to call CustomizeRulesFile when IsFirstLaunch is true, so the initialization happens once and later launches leave the user's file alone. That guard matters: running customization on every start could overwrite user edits. I still need to check that IsFirstLaunch is reliably set and cleared elsewhere, and that callers really invoke ManageRulesFiles at startup.

The copy paths share a second problem. Each one builds a FileInfo for the destination, copies the source over with CopyTo, then reads and rewrites fi.Attributes with compound operators. A FileInfo caches file-system state, and if anything filled that cache before the copy (probably an Exists check), the cache still describes a missing file. The read half of the compound assignment then works from stale data. Building a new FileInfo would also work, but calling fi.Refresh() right after each CopyTo is the smallest fix and keeps the existing variable. It belongs in all three copy sites. A test should copy a read-only source on a simulated first launch and assert that the destination exists and is writable.